The extension collection that holds a chart's gallery types and extensions is very hard to read. Nearly every parameter and loop variable has a placeholder name such as A_0, A_1, n1, n2, num, obj or flag. Even the doc comments refer to "A_0 true" and "A_1 is set to 0". Reviewing or fixing the serialization, gallery registration or extension dispatch code means tracing each name back to its use. I want meaningful names throughout the class, with doc comments that match. Behaviour must stay exactly as it is, including the serialized Count/Item layout.

The class keeps `typeLists`, one list per entry in `extensionTypes`, with slot 0 exposed as `MainList`. It also keeps a `galleries` hashtable of `GalleryEntry` records keyed by gallery number. The logic is already commented in places: exact-type replacement in `AddObjectToContainer`, instance-of replacement in `ReplaceInTypeLists`, and the slot-0 rule in `ClearLists`. The code itself is hard to follow, though, because the signatures give no hint of what is being passed. `RegisterGallery(int A_0, IGalleryType A_1, int A_2)` and `FindGalleryIndex(IGalleryType A_0, out int A_1)` only make sense once you read their bodies. `ClearLists(bool A_0)` hides the fact that true means detach from the chart and reset galleries.

I will rename by role and change nothing else. `Serialize` gets `saving` and `ps`. Gallery methods get `key`, `galleryType` and `index`, matching what `GalleryEntry` stores. `AddObjectToContainer` gets `container` and `item`. `InvokeExtensionMethod` gets `kind`, `methodName` and `args`, and its `num` and `flag` become `slot` and `handled`. `AttachToChart` takes `newChart`, `OnCreateObject` gets the usual `sender` and `e`, and `ClearLists` takes `detach`. Loops over `extensionTypes` use `slot` where the index is the type slot, except the one in `AddObjectToContainer`, which uses `i` like the other loops. The inner loop over `gt.GetAttr(... NumTypes ...)` uses `k`. The two doc comments that mention `A_0` and `A_1` must be reworded to use the new names, or they will describe parameters that no longer exist.

I am deliberately not renaming the methods `d` and `ChartCommandRenderer.a`, or the flag `ChartFlags.q`, even though they are just as unclear. Those names are visible outside this class, and changing them means touching other files. That is a separate and riskier change. Parameter and local names are private to each method body, so this refactor stays contained.

There are a few places where a new name could collide. `ResetGalleryAttributes` is static, and its second parameter becomes `chart`, the same name as the instance field. Because the method is static, the field is not reachable there anyway, so `chart.AllSeries` still means the argument. I will confirm it compiles the same way. In `OnCreateObject` there is already a local named `args`, which is why the event parameter becomes `e` rather than `args`. In `AddObjectToContainer` the gallery loop and the extension loop both use `i`, but they sit in separate `if` blocks, so their scopes do not overlap. In `ReplaceInTypeLists` the inner counter `i` is still declared in the outer `for` header and reset to 0 for each slot, exactly as `n2` was. The explicit `IPersistable.Serialize` implementation can use different parameter names from the interface without any effect.

The one way a rename can break callers is a named argument at a call site, such as `A_0:` in C#, or reflection on parameter names. Both seem unlikely for methods with names like these, but I still need to search the project before assuming so. The strings passed to `ps.Serialize`, "Count" and "Item" plus the index, stay exactly the same, so saved files stay compatible.

Since behaviour must not change, the tests should pin down existing behaviour rather than anything new. A save-then-load round trip should keep the item count and order, and it should replace matching items in the type lists. `FindGalleryType` with an unknown key should return null and set `index` to 0. `FindGalleryIndex` on an unregistered gallery should return 29482 with `index` 0. Re-adding a gallery type of the same exact type should return its first key and repoint all `NumTypes` entries. After `ClearLists(true)`, `chart` should still be set and `MainList` should be empty but not null.